The UI tests for the Fehlerrisiko dialogs need the Sollvorgaben result (table Sollvorgaben5_1) to exist before they run. Right now the tests write that value straight to the database by building a throwaway form with a hand-made text box and saving it through the data layer. That goes around the real Sollvorgaben dialog, so the tests never check that a user can actually pick the intended audit risk there and save it. The tests should set this value the way a user would, through the Sollvorgaben dialog, so the full path is covered.

At the moment `SollvorgabenSpeichern(string ergebnis)` builds an in-memory `Form` holding a `TableLayoutPanel`, a `Panel` and a `TextBox` named `txtInputChecklistenErgebnis`. It then creates a `Sollvorgaben5` object, sets the mandate and year-end IDs from `InArbeit`, points `TabellenName` at "Sollvorgaben5_1", and saves the controls through `Datenbank.Controls().Set.SetDataTableControls`. After that it only asserts that `Fehler.Frei` is set. This mimics how the data gets stored, but it never opens the real dialog. If the dialog's radio buttons stop filling that text box, or its save button breaks, these tests would still pass.

I want the helper to act like a user. It takes the `MDI`, opens the "Sollvorgaben5_1" menu entry with `Oeffnen` and the expected form name "DlgSollvorgaben", checks the radio button `"rdb" + ergebnis`, clicks `btnSpeichern` through the existing `Klicken` helper, and closes the dialog with `Schliessen`. The only caller here passes "5", and the comment says result 5 maps to a threshold of 5,56 %, so `rdb5` has to exist. The signature changes, so the call site before opening `Fehlerrisiko5_9_3` has to pass `mdi`. The sibling test files need the same rewrite. One of them wraps the click in `Bediener`, which suggests the save may show a confirmation prompt. Whether `Klicken` already handles that prompt is something I still need to check.

Checking the radio button should fill `txtInputChecklistenErgebnis`. The other files assert that the text box reads "5" after checking the button, and that is a useful sanity check to add here too. After the change, the Fehlerrisiko assertions further down also confirm, end to end, that the value saved through the dialog gets read back correctly.